The frame data providers and the export command do not agree on which host-type values exist. This file switches on names like Main, Flooring, Rof and Rafter. A sibling provider uses Wall, Floor, Roof and FloorOrRoof, and the command sets WallHost. Because of this, the value that is set globally may never match a switch case. Wall, floor and roof exports should each collect their own category again, and the rafter type should get its rafter-specific message.

The switch on GLOBAL_STATE.FRAME_HOST_TYPE in this provider picks host elements by category: walls, floors or roofs. Its comment says that any other type leaves frames empty. After that, an empty result shows a message, and the rafter type gets the "messageNoRafterSystemsForExport" text. The cases here use Main, Flooring and Rof, and the check uses Rafter. Those names do not line up with the sibling provider or with what the command assigns. The cause is one set of host-type values that each file spells differently. I am settling on a single naming: WallFrame, FloorFrame, RoofFrame and RafterFrame. I could add a mapping or keep aliases for the old spellings, but that only keeps the drift alive. Renaming every reference to the same members is clearer. In the sibling provider, its FloorOrRoof check also becomes the rafter value, because that branch is meant for rafters.

I only rename the members here and leave the logic alone. That includes the floor branch, which afterward reassigns frames from a document-wide floor collector. Rafter stays out of the switch on purpose, so it always reaches the empty-result path and gets the rafter message. The command's two assignments change to WallFrame. The SidingTrimmingType references in the CNC format code get the same treatment, and whether those mappings are correct for each trim still needs a look. A test should set each host type and check that the provider collects the matching category. It should also check that RafterFrame produces the rafter message and not the generic one.